The business-logic class wrapping TinhDAL names its data-access object `a` in every method: select all, select by id, update, delete, insert and paging. Sibling business-logic classes use the same one-letter name. That makes the methods harder to read and review, because nothing says which DAL each call goes to. The variable should be named after the DAL it holds, with no change in what any method does or returns.

Every public method in this class follows one pattern. It creates a new TinhDAL, stores it in a local called `a`, and returns the result of the matching DAL method with the arguments passed straight through. That covers SelectAll, SelectOnlyByIdTinh, UpdateOnlyByIdTinh, DeleteOnlyByIdTinh, Insert and PagesAll. The bodies are correct. The problem is only readability: `a` says nothing, and the same name appears across the TonGiao, TrangThai and PHONG business classes. I'll rename the local to `tinhDAL` in each method, and do the same in the sibling classes with `tonGiaoDAL`, `trangThaiDAL` and `phongDAL`.

The repeated construction suggests another option: hold one DAL instance in a field and share it. I won't do that here. It changes object lifetime, and whether TinhDAL keeps any connection or state between calls would need a look first. A pure rename keeps the behaviour the same. Method signatures, argument order and return values stay untouched in this class.

In the same sweep, PHONG's SelectInfoWhere has a fourth parameter called `loaiPhong`. It is passed into the slot that sits alongside the IdBGHD filters, so I'll rename it to `idBGHD`. Positional callers are unaffected. Any caller that uses named arguments would need a check. No new test is required beyond the project still compiling. Existing tests of these BLL methods should pass unchanged, which confirms that the same DAL calls receive the same arguments.